The WAV sample decoding and resampling carry extra special-case handling: non-finite floats become silence, output length is floored and range-checked. That makes this code and its tests harder to follow. I want the reader back to plain decoding and resampling, with tests covering only the core behaviour.

Today the sample reader decodes 16- and 24-bit integer samples directly. For 32-bit float it reinterprets the bits, then replaces NaN or infinity with 0f. Resample computes the output frame count as a long, forces at least 1 with Math.Max, and throws InvalidDataException("WAV too long to resample.") above int.MaxValue / 2 before allocating count * 2 floats. I want the float path to return Int32BitsToSingle of the little-endian bits unchanged. Resample should compute count as an int straight from Math.Round(frames * (double)Rate / rate). The 16- and 24-bit branches and the stepping loop stay as they are.

Two resampling behaviours change. A zero-frame source now gives an empty array instead of one silent frame. The length check no longer exists, so a very large frame count is no longer rejected, and that edge probably needs a look. The float test should decode a single 0.75 mono sample at 48 kHz into a duplicated stereo pair with length 1/48000, without the NaN sample. The matching defensive assertions in the core rule tests for damage, clock and message acceptance go too, alongside their code elsewhere.